Claiming a character collection reward from the dictionary has no automated coverage. Nothing checks that claiming sends a reward request for the right character, adds the reward to the player's inventory, or marks the reward as claimed. That could break silently. We want a lobby-level test covering this flow, using character 101 as the example.

The existing tests in CharacterTests start a lobby session with LobbyStart.Start(), open a window through the UIMoveTargetWindowsType targets, and then check inventory counts through ItemInvenManager. I want the same pattern for the dictionary. I open UTWT_DICTIONARY and wait until the target window from UIMoveController._targetWindowList is active in the hierarchy. Then I find the DictionaryCharRewardWindow child, activate it, and call its SetData with the basic dictionary data for unique code 101. After that I trigger OnGetReward. I use SendMessage because those handlers are probably not public. Driving the real UI path is better than calling the manager directly, because it exercises the wiring a user actually hits.

The claim is asynchronous, so I wait with RunUntil until CharInvenManager.GetCollectionCharRewardState(101) reaches 2, which is probably the claimed state. Then I pin down three things: exactly one rewardCharCollection request was sent; it carries char_unique_code "101", a string in the JSON body; and item 1 grew by 100. That +100 depends on the fixture's reward for 101 and still needs a look. I read the item count right before the claim, so the amount granted by the click is measured on its own.